A table's import binding can be taken away with undo support, but there is no matching way to bind a table to an export binding or remove one. Users need import and export binding and unbinding handled the same, undoable way.

When the active run exists and the table is owned by its facility, the unbind path here executes a private UnbindTableCommand through the project's UndoManager. That command only stashes and clears ImportBinding, and restores it on undo. It knows nothing about export bindings, so it cannot serve the new export-unbind command. Rather than add a second private class next to it, I'll execute the shared App.EditHelpers.BoundCommand on the table and delete UnbindTableCommand. I need to confirm that BoundCommand keeps the current undo behaviour and its menu text.

Separately, creating and applying a binding currently looks up an existing importer or exporter by definition id through Find. That will instead create a new one, so both Find methods go away. I still need to check that nothing else calls them. A test should pin down that undoing an unbind restores the exact previous binding, and that the command does nothing when there is no active run.